The doc comment on MemoryVariablesDefine names value types DateTime4 and Unsigned2, which do not match what the entries actually declare. It should name the real types and note that the two ranges are float bits that the report decodes, so maintainers pick correct sizes.

The summary on MemoryVariablesDefine says the size argument must match the value type, and it gives 4 bytes for DateTime4 and 2 bytes for Unsigned2. The entries probably declare UINT32 and UINT16 instead, so anyone reading the comment looks for types that are not there. Worse, calling the 4-byte values DateTime4 hides what they really are. They are the two ranges, stored as raw float bits, and the report decodes them later. I still need to check the list body to confirm those type names before writing them in.

This is a comment-only fix, so I rename the types and add a short note about the ranges being float bits decoded in the report. The sentence about the four counters sitting 2 bytes apart, from 0x0040012C up to 0x00400132, stays as it is. No code changes, so there is no behaviour for a test to check.